The fabric inspection report's lot verdicts are checked only on objects built in memory, not on rows read back through the report's data source. Job 58 needs those rules pinned where they are actually read: a lot's final inspection result, its PASS/FAIL text, and whether it goes back to the supplier; whether a single roll goes back; and a physical result's overall outcome when a retest exists. Without that, a query that disagrees with the rules could ship unnoticed. The in-memory report checks should give way to one end-to-end test of the stored report view.

Today the report view of a lot, FabricInspectionLot.ForFabricInspectionReport, is tested by setting its properties in memory and reading FinalInpsDisplay, FinalInpsDisplay_PassFail and ReturnToSupplier. Roll return is checked the same way on IpoFabricMasterGroupInspectionRequestAppearanceTesting. The report, though, is read through DataSource_Base and PrepairAndGet, so what users see probably depends on what the query fills in, such as ForPhysical and ForApperance coming from the request rather than being set by hand. A test that assigns those flags directly skips that path. I want the rules checked on rows that came back from the database.

So I am writing one database test next to the existing receiving inspection tests. It sets up a group and two requests, one needing both tests and one needing only appearance. Then it inserts four approved lots, each on its own receiving. The first has physical failed, so the final result is false, the text is "FAIL" and the lot goes back. The second has no physical result yet, so it is undecided, with empty text, and does not go back. The third is appearance-only with appearance passed, so it passes even though no physical result exists, but CommercialPass false still sends it back. The fourth has physical failed but ReviewPhycicalTest true, so the review wins and it passes and stays. I also check that LOT comes back as the receiving's lot code.

While inserting I also pin the validator. A fifth lot with a 501-character Remark must throw ValidatorException whose PropertyName is "Remark", and it must not leave a row behind. This is why the report is expected to hold exactly four lots.

Order matters for comparing sequences, so every read sets FieldOrder to the id column with Dir "asc". That holds for the lots, the appearance-testing rolls and the physical results. For the rolls, three rows on the first lot's receiving with FinalResult false, true and null must map to ReturnToSupplier true, false and null. For physical results on the failed lot, the retest replaces the first result only when present. So (true, false) gives false, (false, true) gives true, (false, null) gives false, and (null, null) stays null. That shows an absent retest falls back to the first result rather than being read as a failure.

With the report's behaviour covered against the database, the in-memory report assertions in the ERP tests become redundant. I will drop them, along with the Report alias and the inspections using directive that only they needed. The stock-in view, ForFabricStockin, has no stored counterpart in this test, so its in-memory cases stay. The doc comments there should say the report view is now read from the database in ReceivingInspectionTests. One earlier in-memory case, a commercial pass overriding a failed final result, has no database counterpart in the new test. I should decide whether to add a fifth lot for it or accept the gap.

Data isolation is a concern. I use a distinct company id, 662, and master code "M62" so the group filter returns only these lots. Request codes get the flags appended so the two requests do not collide. The Receiving helper is passed a null for its last argument, which I will need to check is acceptable for report rows.